In the ETCL import code, local variables and parameters are named inconsistently. The worksheet local in the import routine carries a "p" prefix, which is the prefix used for parameters, and CheckResult constructors name a parameter oServerityLevel. Names should follow one convention so that readers can tell parameters from locals.

The import method casts pSource to a Worksheet and stores the result in a local called pSheet. It then uses pSheet for CurrentWorkSheet, ExtractFrom, the sheet name passed to Check, and InsertCheckResultIntoWorkSheet. In this codebase the "p" prefix marks parameters such as pSource and pResult, so pSheet reads like an argument when it is really a local. I'll rename it to sheet and update every use in the method. The behaviour stays exactly the same. The only risk is a missed reference, and the compiler will catch that.

The CheckResult constructors have the opposite problem. A plain input parameter is named oServerityLevel, and the "o" prefix suggests an out parameter. I'll rename it to pServerityLevel in both overloads, in the chained this(...) call, and in the param XML doc tags so the docs stay in sync. I'm leaving the misspelled "Serverity" alone because the ServerityLevel type and property use that spelling. One thing still needs a look: any callers that pass oServerityLevel by name would break. No new tests are needed, but the build and the existing import tests should pass unchanged.